Other screens need to send the player straight to the black market page that sells resource packs and weapons, or to its special offers, but the market's tab names only cover the existing pages. Callers should be able to ask for those pages by name and land on the right tab and sub tab. The hospital countdown must still measure against server time.

The market's tab enum lists Skins, StrategyUnits, Units and Hospital alongside Items, and the nested enum has only First and Second. Resource packs and weapons are sold on the Items page, and the special offers are the additional items that ItemsContext shows when its TabIndex equals BMNestedTab.Second. So no new page exists. I can add aliases: Conversion and Weapons equal to Items, and Special equal to Second. New distinct values would need view and refresh work for pages that do not exist. One catch with aliases: a switch that lists both Items and one of the aliases will not compile, and Enum.GetName on that value is ambiguous. Existing switches still need a look.

The hospital timer subtracts ServerTime.UtcNow, and that name probably no longer resolves on its own. I'll qualify it as AppModel.ServerTime.UtcNow, as the wonder form's countdowns do. A test should check that both aliases equal Items, that Special makes ItemsContext choose AdditionalItemsForSale, and that the hospital timer is still measured against server time.